In the view models, many locals holding web service results have vague names. Here the logout result is called `LogOut`, which reads like a method or type. Other places use `result1`, `temps`, `intRes` and `taskdetails`. Rename these so each one says what it holds, keeping behaviour the same, so the code reads more clearly.

In this view model's logout path, the value returned by `webServiceManager.LogOutApi()` is stored in a local called `LogOut`. It is then checked through `LogOut.ErrorCode` and `LogOut.ErrorMessage`. A PascalCase local that matches the API verb looks like a call or a type, and the code already has a `logOutModel` just above it. I'll rename it to `response`. That is a plain, lowercase name for a service reply, and it doesn't compete with `logOutModel`. The same cleanup is going through other view models: `result1` becomes `alertResult`, `taskdetails` becomes `result`, and `LoginMethod2` becomes `SaveLogin`.

This is a pure rename within one block. I have to update all three uses together so nothing still refers to the old name. The error-code check, the cleared `access_token` preference, the navigation and the alert popup all stay as they are. No test should change. A build plus a quick logout run on success and failure should confirm it.